The lobby code that sends the tutorial offline-contents notify is full of explicit casts that do nothing. Examples are (ushort) on integer literals and on helper return values that already have the field's type. These redundant casts clutter the code and hide where a conversion really happens. The packet's contents and behaviour must stay exactly the same.

When the message socket connects in CLobbyMain, it builds a MsgOfflineContentsInfoNotify. It sets type to 1 for tutorial, plus marketType, netType, version 13 and language. Then it copies the device type and UDID in and sends the packet. The literals 1 and 13 are cast to ushort for no reason, because a constant int that fits converts implicitly. The tutorial chapter code sets msg.version = 13 and msg.language from CUtil.ConvertLanguageToServerType with no cast. That shows language accepts the helper's result directly. For marketType, removing the cast compiles only if CUtil.GetServerMatketType returns something that converts implicitly to the field's type. That is probably ushort, because the chapter code drops the cast there too, but I still need to confirm it.

The netType cast stays. The conditional there yields an int, not a constant, so it needs the explicit narrowing. This is the same kind of cleanup as other places that drop needless (int), (long), (object) and "as Texture" casts. The assigned values do not change. A test that captures the sent packet should confirm type 1, version 13, netType 2 on wifi and 1 otherwise, and unchanged market and language values.